The scope cache and scope entry classes nested inside AbstractWebContentNode can only be reached by derived types. Other code in the same assembly needs to refer to them directly to work with a web content node's scope. They should be reachable from within the assembly without weakening their protection toward outside code.

Today AbstractWebContentNodeScopeCache and AbstractWebContentNodeScopeEntry are declared protected inside the enclosing node type. Only that type and its subclasses can name them. They derive from AbstractContentNodeScopeCache and AbstractContentNodeScopeEntry and use a private Owner property to get back to the AbstractWebContentNode. Some code elsewhere in the assembly probably has to hold or create these scope objects, and the protected modifier blocks that at compile time.

Making them public would expose internal scope plumbing to every consumer of the model. Plain internal would drop the access that subclasses in other assemblies may rely on. Protected internal keeps both existing and new callers working. One thing still needs a look: whether the base classes AbstractContentNodeScopeCache and AbstractContentNodeScopeEntry are themselves accessible enough. If not, the widened types will trigger inconsistent-accessibility errors. The new callers in other files change alongside this. The build succeeding is the main check here, along with a test that uses the scope cache from non-derived code.